When a batch of expand requests is processed, the default class, definition-or-usage and tree definition id end up coming from the last element rather than the first. They should be taken from the first request only, so later elements do not change the batch defaults.

Inside the loop over expand request elements, each iteration calls GetExpandInformation and then, if _firstRequest is set, copies _PdmClass, _definitionOrUsage and _TreeDefinitionId into defClass, defDefinitionOrUsage and defTreeDefinitionId. Nothing ever clears _firstRequest, so the guard is always true. Every element overwrites the defaults, and the last one wins, which is what the existing comment admits. The name of the flag says the intent is first-element-only.

The smallest fix is to set _firstRequest to false as the first statement inside the guarded block and to reword the comment to match. Any other use of _firstRequest after the loop, or its reset between calls, still needs a look, because from now on it will be false once the loop has run. The defaults may also include fields past defTreeDefinitionId that I should check are covered. A test should send two elements with different class and tree definition id and check that the defaults equal the first element's values. It should also check that a single-element request behaves as it does now.